The same one-line check for whether a level button is held as pressed in the saved scenario data is written out twice, once in MenuTests and once in SettingsSavesTests. Each copy looks the button up by name in a background's objects and reads its pressed flag. I want a single shared version so the suites cannot drift apart and new tests can reuse it.

MenuTests and SettingsSavesTests each declare their own private static Pressed(fondo, name). Both copies use Array.Find on the objetos of the scenario data for that background, match on the name, and return pulsado. MenuTests reaches the scenario through its Esc shorthand. The saves tests use the button check (boton_1 on background 6) to confirm that walking and saving persists state and that a reset clears it. The helper is pure test plumbing and belongs with the other shared helpers in the static Game class, next to Press and MasterDb. Game has no Esc alias, so it has to go through Escenario.instance directly. Esc in the tests probably refers to that same instance, but I should check.

I am keeping the current behaviour exactly, including the fact that a missing name makes Array.Find return a default or null element. I will not add a not-found guard, because that would change how a typo fails. The assertions stay the same. Only the call sites change to Game.Pressed, and both local copies go away. The existing assertions in both suites already cover it, so running them unchanged should be enough.